The forecast editor no longer builds, because the forecast value-method and date-method enums it uses have had their members renamed, and the editor still refers to the old names. Related document editors (smoothing, unit-root testing, statistics, forecast row validation) are being brought in line with the same renaming. The editor needs to compile against the current enum names and behave exactly as it does now: the same column headers, the same scale and read-only rules, the same labels and descriptions in the method pickers, and the same rules for which date methods each series frequency allows.

Right now the view model refers to ForecastValueMethod.AbsoluteValues, Differences and PercentChange, and to ForecastDateMethod.RelativeYears, RelativeQuarters, RelativeMonths and RelativeWeeks. Those members are being renamed to AbsoluteValue, AbsoluteChange and RelativeChange, and to RelativeYearly, RelativeQuarterly, RelativeMonthly and RelativeWeekly. Every use here breaks: the value-method setter, the date-method header switch, CanSetScale, IsRelativeAndScaleLess, the two ValueDescription arrays and the frequency check for date methods. PointInTime keeps its name, so those references need no change.

The fix is a one-to-one rename at each use with no change in meaning. Differences means absolute change and PercentChange means relative change, so they map to AbsoluteChange and RelativeChange. The date methods map by unit. I considered putting the old names back as aliases on the enums so this file could stay as it is. I'm not doing that. Two names for one value would be confusing in switch statements, where using both names would give duplicate case labels, and the rest of the app is moving to the new names anyway. The forecast row validation file is moving to RelativeYearly and the other new date names in the same pass, and it now tests against PointInTime.

Behaviour must not drift. ReadOnlyValueRelativeDates is still true only when the method is the absolute-value one, so the value-relative-date column is still locked and cleared in that case. CanSetScale is still false only for relative change. IsRelativeAndScaleLess still requires relative change and a null m_scale. The header strings stay as they are: "Forecast value", "Forecast difference", "Forecast percent", and "Years ahead" through "Weeks ahead". The display labels and descriptions in AllForecastValueMethods and AllForecastDateMethods also stay the same, so users see nothing new. Only the enum identifier in each entry changes, and the order of the arrays is kept.

In the availability switch, the comparisons against SeriesCalendarFrequency (Annual, Quarterly, Monthly, Weekly, each tested with >=) stay exactly as they are, and the default arm still returns false. The header switch in the date-method setter has no default, so an unmatched value leaves the header alone. That is true both now and after the rename. One risk I still need to check is whether these enums are saved to documents or settings by name rather than by number. If they are, renaming them could stop existing saved forecasts from loading, and that would need a migration or explicit name mapping somewhere else in the project.

The sibling editors are being updated in the same pass for their own renamed enums: SmoothingMethod, AdditionalMetric, UnitRootTestMethod, DifferentialCalculationMethod, StatisticsCalculationMethod and DisplayMethod. Their display strings also stay the same. In the unit-root editor, the doc comments on IsIncluded and CalculateDiff mention the old member names, so those comments need updating too, or they will describe members that no longer exist. One of the new smoothing names is spelled ChristianoFitzgeralStationary without the final "d". That spelling is unclear, but I just have to match the enum as it is defined.

Tests should fix the behaviour in place rather than the names. Setting each value method should give the expected ForecastColumnHeader, and ReadOnlyValueRelativeDates should be true only for the absolute-value method. CanSetScale should be false only for relative change. Each relative date method should set the right RelativeDateColumnHeader. The availability check should return true for PointInTime at every frequency, and for each relative method only at frequencies at or above its unit. The picker collections should keep their labels, descriptions and order.